The parameter grid on the develop page stores and reads each parameter's lock state as bare numbers, 0 meaning open and 1 meaning locked. This matches how other user controls hard-code interface type IDs and priority IDs. Nothing tells a reader what those numbers mean, and a future change to the values could quietly break the lock checkbox. The page should use the named parameter types the project already defines, with no change in behaviour. The interface-type dropdown handler should also name its variable for what it actually holds.

Right now the grid builds a Locked flag for each parameter by reading the ParameterType setting with a default of 0 and testing that it is not 0. The checkbox handler writes 1 when the box is checked and 0 when it is not. The pairing works only because both places agree on the bare numbers 0 and 1 by convention. The same habit shows up in the common parameter-entry control, which switches on literal interface type IDs, and in the schedule control, which defaults priority to 3. The named enums exist in the project, but this page doesn't use them.

My plan is to replace the literals with (int)ParameterType.Open and (int)ParameterType.Locked in both the read and the write. The read keeps Open as its default, so a parameter with no stored ParameterType still shows as unlocked. The test stays "not equal to Open" rather than "equal to Locked". That keeps current behaviour for any other stored value, which would still count as locked. I'd rather keep that than narrow the meaning quietly. I'm assuming Open is 0 and Locked is 1 so that existing stored settings keep their meaning. I still need to check the enum's values before relying on that.

In dropDownList_SelectedIndexChanged the local is called dataTypeID, but it is the selected interface type and is assigned to taskParameter.InterfaceTypeID. I'll rename it to interfaceTypeID. That is only a name change: the same Convert.ToInt16 of the selected value is still stored and submitted.

The matching cleanups in the other controls use InterfaceType members and PriorityID.Normal. Those belong with this work, but each file carries its own meaning and I won't assume anything beyond what its own lines say. For tests, I want the round trip pinned down. Checking the lock box should store the Locked value and unchecking it should store Open. After a rebind, a parameter with no ParameterType setting should show Locked as false, and one set to Locked should show true. Changing the interface dropdown should still persist the selected ID to the task parameter.